Parsing a hash from its 32-character hex text accepts strings that are not real hash text: either 16-digit half may carry leading or trailing spaces and still parse. Parsing should accept only pure hex digits, so that every accepted string is exactly what formatting produces.

The parse routine splits the text into the first 16 characters for the high half and the rest for the low half, so that it matches ToString. It reads each half with ulong.TryParse using NumberStyles.HexNumber. That style is AllowHexSpecifier plus AllowLeadingWhite and AllowTrailingWhite. So a half like "   00000000000a1" passes, and a space right at the 16-character boundary is also accepted. Several different strings then map to the same hash, and the round-trip promise in the comment only holds in one direction.

The fix is to pass AllowHexSpecifier alone. It still accepts upper- and lower-case hex digits. Like HexNumber, it does not accept a "0x" prefix. I prefer this to trimming or checking characters by hand. It keeps the current structure and rejects whitespace inside TryParse. A test should check that Parse(h.ToString()) still equals h. It should also check that text with a space at the start, at the end, or at the split between the halves is now rejected.